Date checks in this Windows Forms control give wrong answers when a month offset lands on December of a later year. The year jumps one too far and the month comes out as 0. Also, when building the date fails, the error is silently ignored and the check goes on as if the date were fine. Month rollover should always yield months 1–12 with the right year, and a date that cannot be built should make the check fail.

Where an offset (EndDD2 or ChkDD2) is added to MyMonth, the code handles anything above 12 with MyYear + MyMonth / 12 and MyMonth % 12. That is correct for 13 through 23, but at any multiple of 12 it breaks. For 24 it adds two years and sets the month to 0 when it should add one year and give December. A month of 0 probably makes the date construction further on throw. That exception lands in one of the empty catch blocks, so the method carries on with stale values. The same rollover block appears three times, and there are three empty catches, so all of them need the same fix.

I shift to a zero-based month before dividing: the year grows by (MyMonth - 1) / 12, and the month becomes (MyMonth - 1) % 12 + 1. This keeps the existing `if (MyMonth > 12)` guard, so values up to 12 stay as they are. In each catch I return false, so a date that cannot be built fails the check instead of being skipped. Tests should cover month sums of 12, 13, 24 and 25, which should give December of the same year, January of the next, December of the next, and January two years on. They should also cover an input that makes date construction throw and confirm the method returns false.